When a shared template file is connected but its templates cannot be loaded, the half-built item is still stored and saved to settings, and its nodes probably remain in the Templates and Favorites tabs. Such a connection should instead be rejected, leaving no stray nodes behind.

Today, when a name is not yet connected, I build a SharedItem from sharedFileName and Owner. The only gate is whether SharedNode is non-null. If it is, the item goes into the dictionary and SaveToSettings runs. But the SharedItem constructor can apparently set SharedNode and still leave Templates null, which probably means the file's contents failed to load. That item is stored and persisted as if it were usable. Its tree nodes have likely already been inserted into the tabs as well.

I'll add a branch ahead of the existing one for the case where SharedNode is set but Templates is null. In that branch I remove SharedNode through Owner.TabTemplates.RemoveNode. I also remove SharedFavoriteNode through Owner.TabFavorites.RemoveNode, but only when that node exists. I then fall through to the same silent false return. The comment gets updated to say that a null Templates also leads to a silent false.

I'm choosing to undo the tabs here rather than only skipping the Add, because skipping alone would leave orphan nodes in both tabs. It would be cleaner for SharedItem to clean up after itself, but I'd need to look at that class first. A test should show that a file whose templates fail to load returns false, is not added or saved, and leaves neither tab with its node, including when no favorite node was created.